The SQL command builder class carries a set of public members that nothing seems to depend on: a constructor taking an adapter, strongly typed versions of DataAdapter and the insert, update and delete command getters, and its own identifier quoting and unquoting. They widen the class's surface and have to be kept correct with no caller to justify them. The builder should keep only what its callers actually use.

Today the builder has a parameterless constructor that sets QuoteSuffix to a double quote, plus a second constructor that chains to it and assigns DataAdapter. It hides DataAdapter, GetInsertCommand, GetUpdateCommand and GetDeleteCommand behind `new` members that only cast the base results to VeltalinSqlDataAdapter or VeltalinSqlCommand. It also overrides QuoteIdentifier, which wraps the name in QuotePrefix and QuoteSuffix and doubles any embedded suffix, and UnquoteIdentifier, which strips the outer quotes only when the string starts with the prefix, ends with the suffix and is longer than one character, then undoubles the suffix. I believe none of these are called. I still need to search the solution for `new VeltalinSqlCommandBuilder(` with an argument, for uses of the typed getters, and for QuoteIdentifier or UnquoteIdentifier on this builder, because any such caller would break or fall back to the base class behaviour.

Keeping them with a note, or marking them obsolete, would leave code nobody exercises. Deleting them is the smaller step. I keep what the builder needs to produce statements: the parameterless constructor, GetParameterPlaceholder returning "?", the parameter typing from the schema's provider type, and RowUpdatingHandler. Callers that relied on the typed getters would need a cast to VeltalinSqlCommand; callers of the adapter constructor would set DataAdapter themselves. A test should build a builder over an adapter and check that the generated commands still use "?" placeholders and still run against the server.